When a metadata session is stopped while the session selection window is still open, that window stays on screen. It is left attached to a session that no longer exists. Stopping a session should also close that window, so no orphaned dialog remains.

In the stop branch of the session toggle in clsMetadataCmds, the code clears Table_FeatureToMetadata, Table_Metadata and Table_SourceCitation. It also resets the caption to "Start Session", sets metadataSessionOn to False, clears MetadataSessRow and sets Dialog_MetaSelSession to Nothing. Dropping the reference only means the next start builds a fresh dialog. It does nothing to a form that is already showing, so that form stays visible and now points at cleared tables. The fix is to close the dialog before dropping the reference, and I will update the comment to say so.

The reference can be Nothing when stopping, either because the dialog was never created or because it was already dropped, so the close needs a Nothing check. Closing a modeless form should dispose it. A test should start a session, leave the window open, stop the session, and then assert that metadataSessionOn is False and that the form is disposed.